Two problems in the CLS service-transfer form's background work. When saving fails, the error is not logged, the user gets no message, and the Save button probably stays disabled, so the user cannot retry without reopening the form. Separately, the "reload if the record changed mid-load" check compares record IDs. If the fetched record's ID does not match the one asked for (for example, a missing record), the form can keep reloading. A save failure should be logged and shown briefly, and the user should be able to save again. Reloads should happen only when the user has actually switched records.

Right now bwAsync_WorkerCompleted checks only e.Cancelled. Every other outcome goes into the switch on mProcessingType, including a SaveData run whose worker threw. The SaveData case body probably assumes success, and btnSave is presumably disabled when a save starts. So a failed save leaves nothing in the log, nothing on screen, and a dead Save button. I'll add a branch ahead of the switch for e.Error being non-null while mProcessingType is SaveData. It logs through BradaliaLog.e with TAG, shows e.Error.Message in a ToastNotification on the form, and re-enables btnSave. I'm scoping it to SaveData on purpose. The LoadData path has its own retry logic, and how it should report errors is a separate decision, so load errors still reach the switch as before.

The LoadData case compares mData.MedicalRecord_ChuyenDichVuCLSID with mDataLast.MedicalRecord_ChuyenDichVuCLSID to decide whether SetData swapped records during the load. That uses the *result* as a proxy for the *request*. If the presenter returns a record whose ID differs from the one asked for, the check never settles and bwAsync_Start(LoadData) fires again and again. A missing row that comes back as a default model is the likely case, but I'd confirm what GetMedicalRecord_ChuyenDichVuCLS returns. The reverse case also matters: SetData might hand over a different object that happens to share an ID. The ID check would then skip a reload even though the request changed.

So I'll record which request the load ran for. I'm adding a field, mDataRequested, and assigning mDataLast to it as the first statement of the LoadData branch in bwAsync_Worker. The query uses mDataRequested's ID, so the value recorded is exactly what was fetched. The completion check becomes a reference comparison between mDataRequested and mDataLast. A reference read or write is atomic, so there is no torn value between the UI thread's SetData and the worker. Taking the snapshot first also means that even if the fetch throws, the recorded request is still right. The field starts at null, which never equals mDataLast, so the first completion behaves sensibly. The rest of the LoadData body, including the JSON deserialisation into mListChuyenDichVuCLS_Data, stays as it is apart from the ID source.

Tests should cover three cases. A SaveData worker that throws should produce a log entry, a toast, and an enabled btnSave. A load whose fetched ID differs from the requested ID should run exactly once. And calling SetData with a new object during a load should trigger exactly one follow-up load for the new object.